The feedback email routine in CRUDFeedback.cs (CRUD.Runsendemails) reads each courier feedback item's waybill details and its courier class, but the feedback item model has no such fields, so that code cannot build. The model needs to carry those values so the emails can be sent.

Today the courier feedback item model has its own columns plus a helper that fetches the related customer feedback rows by the item's EntryID. It has nothing for the waybill behind the feedback: no AWB link, AWB number, claim number, courier type, creation date, or courier class code, description and config details. Runsendemails expects all of these on the item, so I add them as plain properties next to the existing ones. I use the names the caller uses, including the odd spelling ConfigDeatils. Renaming it here would only break the caller.

I type them all as string, including the FK, courier type and date. The caller reads them as text, and typed ints or DateTime would force parsing and null handling that it never does. The same routine also reads a gprsSpeedClass setting, so that constant has to exist as well. I still need to check whether the select and save SQL of this model should include these fields or leave them alone. A test should set and read each property, and run the email routine on an item whose waybill fields are empty or null.